When a transaction is saved from a machine whose regional settings use a comma as the decimal separator, the amount written into the SQL insert is formatted the local way (for example "12,50"). The database then misreads or rejects the value. Amounts should be stored correctly no matter what culture the application runs under.

This method builds the insert statement by appending each field as a quoted literal. For Amount it calls Amount.ToString() with no format provider, so the current thread culture decides the decimal separator. On a culture such as many European ones, a value like 12.5 comes out as "12,5". The column probably expects a dot-separated numeric literal, so the value either fails to convert or is read wrongly. The text fields nearby have no such issue because they are not numbers.

The smallest fix is to format the value with CultureInfo.InvariantCulture where it goes into the SQL string, so the separator is always a dot. I'll leave the IsNullOrWhiteSpace check on Amount.ToString() as it is, because the culture-sensitive output is only tested for emptiness and does not reach the SQL. A test should run under a comma-decimal culture such as de-DE and check that the generated SQL contains '12.5' and not '12,5'. Other numeric or date fields built the same way in this class or elsewhere probably need the same review.